Roland's sideways movement value is skewed. When the crab stands still or drifts sideways slowly, velocityX reads as a strafe to the left, and strafing right registers weaker than strafing left. Sideways speed should map symmetrically around zero so that standing still gives no lateral motion value.

Right now velocityX is lerped toward Mathf.Clamp((velXInCrabSpace - 1f) * velocityXScale, -1f, 1f). The minus one looks copied from the forward channel just above it, where velocityZ clamps (velZInCrabSpace - 1f) * velocityZScale into 0..1. There, subtracting one plausibly acts as a dead zone so slow forward creep does not count as running. The lateral channel is signed, though, clamped to -1..1. Subtracting one there shifts zero local x-velocity to -velocityXScale, so a stationary crab reads as moving left, and rightward motion has to beat 1 unit before it turns positive.

I'm dropping the offset rather than trying to mirror a dead zone symmetrically. Then zero velocity maps to zero, and left and right scale the same way before the existing clamp. The lerp rate of 10 and the velocityZ line stay as they are. It is probably worth checking with velocityXScale whether the lateral value now looks too twitchy at small speeds. A test should pin down that zero lateral velocity settles velocityX toward 0, and that equal and opposite sideways speeds give mirrored values.